The marriage screens have no client-side state to read: nothing holds the player's name, level, money balances, VIP and charm level, couple status and partner details, wedding room name, number and cost, or the Global table text. They need this data in one shared place so they can show the couple's details, the wallet and the wedding room.

UserMgr currently handles item lookups, such as returning an item's smallType or -1 when the ItemInformationManager has no entry. It does not hold per-player data for the marriage UI. The couple panels need the player's own identity (UserName, UserIndex, head-time string, Gender, Level, Experience), the three cash balances, VIP and charm levels, couple state and free-divorce state, and the partner's nick, head time, couple value, ring level and rank. For the wedding room they need the cost flag, name, number, DJ item code, target name, planet and channel IDs. I add these as plain public fields on the singleton, following how other shared state sits on managers. I make every string default to string.Empty so screens never see null.

The Global table comes as raw text. GlobalManager will parse it as "name,value" lines and will expose divorce_cost and wedding_cost. Those getters call int.Parse on the indexer result, so if a key is missing they will fail. I keep the text in globalTxt so it is available where the shared tables load. That loading code, and the network handlers that fill these fields, still need to be wired up. A test should check that a table with CRLF line endings parses, and that divorce_cost reads the right number.